The .CHK in-use flag handling misbehaves. When a file is opened read-only ("R") while another user has it flagged, OpenChk still marks Status as open and rewrites the other user's flag. A later Close then deletes a flag this process never created. Status is also a single shared value, so closing any one file wipes out permission for every other file still open. Read-only opens of a locked file should leave the existing flag untouched. Close should only remove flags this process itself created, and Status should stay set while any of those flags remain open.

Today OpenChk sets iSts to 1 when no .CHK file exists, and also whenever the mode is "R". On iSts 1 it reads the data, sets Status to 1, and writes a flag made from the first two lines via PickUp. A read-only open of a locked file therefore overwrites the other holder's flag and claims Status. Close deletes any existing flag whenever Status is 1 and then zeroes Status. It has no idea whether this process made that flag, and one Close resets Status for all files.

I'll record whether the flag already existed before deciding anything. For a locked file opened with "R" I still return the data, but I skip Status and the flag write. To track ownership I'll keep a static list of the flag paths OpenChk actually wrote. Close deletes a flag only if its path is in that list, removes the entry, and sets Status to 1 if entries remain, otherwise 0. I considered a per-instance Status or a per-file dictionary. A shared list keeps the existing Status field meaningful without changing callers. It is static so that ownership holds across instances, matching how Status already behaves as shared state. I guard against duplicate adds when the same file is reopened while unlocked.

Some edge cases need thought. If a flag is deleted externally, Close's File.Exists check fails and the list entry lingers, which would keep Status at 1. That probably deserves a look. Paths are compared as raw strings, so differing casing or relative paths won't match. Tests should cover several cases: a read-only open of a flagged file leaves its content and Status unchanged; Close on that file does not delete the flag; opening two files and closing one keeps Status at 1; closing both yields 0.